Turning in a quest gives no gold from its REWARD_INFO. After handing in the main task and a daily, the player's gold should show the summed rewards (1000 for the main task, 500 for the daily). The daily count on the tracker's daily title should also stay correct after logging in again.

The test already drives the session until daily 500002 is held and 500001 is gone. It then checks that the tracker's daily title reads "[日常][-]1/ 10". It never checks gold, so a turn-in that skips the REWARD_INFO gold goes unnoticed. I want the server's hand-in path to credit each task's REWARD_INFO gold to the player. That way the main-task reward of 1000 and the daily's 500 appear on the Pad_MainGUI Title/Gold label as "2500". I infer that total includes 1000 from a starting balance or some other source, and that still needs a check. The reward handling itself lives in other files.

For the test, I first confirm the tracker count, then wait for the gold label to read "2500". Next I call SocialJobTests.Relogin with "daily" and wait again for "[日常][-]1/ 10". That pins down both that the gold label reaches "2500" and that the daily hand-in count survives a reconnect, so it is probably persisted and not only kept in session state.